Three asset field kinds each carry their own copy of the same asset-loader plumbing: the single-asset fields, the asset-array fields and the Unity object list field. Each one keeps its own loader, its own `AssetLoader` property, its own config serialization and its own "assets are set by path" guard. The copies have already started to drift, for example in how extra settings are written. I want that shared behaviour defined once, so every asset field handles its loader and config the same way. The public `AssetLoader` property must keep working as it does now.

Right now `BGFieldUnityAssetA<T>`, `BGFieldUnityAssetArrayA<T>` and `BGFieldUnityObjectList` each derive from `BGFieldStoredA` and implement `BGAssetLoaderA.WithLoaderI` by hand. Each one defaults to a `BGAssetLoaderResources` instance, throws `BGException` when the loader is set to null, and fires a structure change on set. Each writes and reads its config through `BGFieldAssetSettings`, and each overrides `ToStored` to throw when given a non-null value. The copies already differ in small ways. The single-asset class has `WriteSettings`/`ReadSettings` hooks. The array class writes only the loader. The object list passes a lambda and reads its settings inline.

I'll pull all of this into one generic abstract base, `BGFieldUnityAssetStoredA<T, TStored>`, which sits between `BGFieldStoredA` and the three asset fields. A helper or plain composition would still leave every class repeating the property and the overrides, so a base class fits better. The single-asset base already has the hook pattern, so I'll move it up: `ConfigToString` calls `Write(assetLoader, WriteSettings)`, and `ConfigFromString` reads the loader and then calls `ReadSettings`. The object list then overrides those hooks for `AssetType` and `AllowSubclasses`. The array class gets empty hooks, which matches its current loader-only config, as long as `Write` with an empty callback produces the same output as `Write` with no callback; I need to check that. `ToStored` returns `default`, which for `string` and `List<string>` is null, the same as today.

Subclasses now read the loader through the `AssetLoader` property. The object list's setters move to `ChangeSetting`, which probably keeps the same equality check before firing. Tests should round-trip each field's config. They should also confirm that a null loader throws, that a non-null value passed to `ToStored` throws, and that an object list keeps its type settings through save and load.